When the shared FOV read-out is shown, the host's own FOV layer is hidden, so users lose the input fields and the side view. The shared read-out should sit alongside the host's FOV layer, not replace it, and the two should not overlap.

Right now TryShowVisibleFov binds the data context, makes the shared EvlerenRigFovControl visible, and calls setLegacyFallbackActive with false. That hides the host's legacy FOV layer. The shared control only shows computed fields of view, advice and buttons, so the inputs the host owns disappear with it. The fix is to pass true instead, so the host's layer stays active under the shared read-out. The other option would be to give the shared control its own inputs, but its purpose is to stay a read-out. When the profile does not list RigFov among its shared views, the early return still shows the host's layer alone, and I'll document both cases in a summary on the method.

With both layers visible, the install step's top offset of 24 would probably place the control over the host's inputs. I'm moving it down to 460 and keeping the left offset at 24 and the z-index at 200. Whether 460 actually clears the host layout still needs a look at that layout.

A test should pin down that the callback receives true on the shared path, the outcome is "shared FOV", and the control is visible.